In the Android branch of UmengManager, the local variables holding the current Unity activity and the native Umeng wrapper have opaque names, jo and obj. The Init call is hard to read without tracing back. They should have descriptive names, with behaviour left exactly as it is.

Right now the Android path gets the UnityPlayer class and reads its static currentActivity into a variable called jo. It then constructs the com.umeng.thlcs.UmengJava wrapper into one called obj. After that it calls Init on obj with jo and the channel from SdkManager, and starts the StartUmeng coroutine. The comment already explains that the wrapper is initialised with the activity and channel before the delayed Analytics.Start. The bare names don't match that explanation, so I'm renaming jo to activity and obj to umengJava.

This is a pure rename within one block. Both variables are locals declared in this scope. I'm not changing the Java class name, the method string "Init", the argument order or the coroutine start. jc keeps its name, since it is used only once and reads fine. No test can observe the change. A compile of the Android build is enough to confirm nothing else refers to these locals.